Several places split a file path by searching for a hard-coded backslash, including the F2 "copy to desktop" action. These should use the platform's own directory separator instead, so the code states its intent plainly and handles paths consistently wherever a path gets split.

In the F2 handler of frmblank's key handling, the copy target is built as the Desktop folder, then a literal "\", then filelocation.Substring from the last index of a literal "\". Because that Substring keeps the leading separator, a file like C:\v\a.mp4 ends up as Desktop plus "\" plus "\a.mp4". Any exception from CopyFile is caught and reported as "The file already exists!". The same literal-backslash search appears elsewhere: in another copy-to-desktop block and in frmmp4tube, where pictureFolder and the GetFiles scans are built from ImageLocation or cmdLineArgs(1).

I'll switch the LastIndexOf argument to Path.DirectorySeparatorChar in all of these places, so every split uses the same expression, and update the comment to say "separator". On Windows that character is a backslash, so behaviour there should stay the same. I'm deliberately leaving the "\" that joins onto the Desktop path as it is, along with the kept leading separator and the catch-all message, to keep this change narrow. The file probably needs an Imports for System.IO, which I still need to check. A test should confirm that C:\v\a.mp4 still ends up at the same target path on the Desktop. It should also cover a path that has no separator: there LastIndexOf returns -1 and Substring throws, which lands in the existing Catch.